Loading camera settings from the config tables wraps every field in an explicit float cast before scaling. This happens in the feature-person camera and in the scene camera config. The casts add noise, and they are probably out of step with how the table fields are typed now. The conversions should read plainly while producing exactly the same values: hundredths scaled as before, and fov used as stored.

In FeaturePersonCamera, when the row is not Invalid(), the code reads each table field through a (float) cast. It multiplies offsetValue, minDistance, distance, maxDistance, moveSpeed and zoomSpeed by 0.01f, and noMovingXMaxSpeed and smoothTime by EPSINON. It assigns fov as stored and then calls SlideToTarget with the scaled distance. CameraSceneCfg does the same for countDown and zoomSpeed. Multiplying a numeric field by a float literal already yields a float, so the explicit casts add nothing, provided the field types convert to float implicitly. That needs checking against the generated table data types, since other files change alongside. I drop the casts and keep the arithmetic, instead of adding a helper or changing the scale constants, so the semantics stay obviously identical.

The one case to watch is cameraFov, which has no multiplier. If data.fov is not implicitly convertible to float, dropping the cast breaks compilation, so its type needs a look. A test should pin the scaling: a stored 350 still yields 3.5, and 250 for countDown yields 2.5. It should also confirm fov passes through unchanged.